After a successful reset of the Wi-Fi/Ethernet module, the app disconnects, returns to the root page and reports "OK". The disconnect still behaves as if the module were in its normal state. It should end the session cleanly without needing anything from the reset module.

When the reset response is not an error, the handler awaits currentApp.DataSenderManager.Disconnect() with its default behaviour. It then calls NavigationManager.BackToRoot and shows the success dialog. The comment says this is so the root page never links to the reset module. My guess is that the default disconnect still does work against the device, such as sending the app's before-disconnect messages (AppSpecificDataBase exposes GetMessagesToBeSendBeforeDisconnect). A module that has just been reset probably cannot answer these, so they fail or delay before navigation happens. I will call Disconnect(false) to opt out of that step. Adding a separate reset-specific method would only duplicate the disconnect logic.

I still need to check what the boolean controls in Disconnect's signature and whether other callers rely on the default. The using for WiFiEtherConfiguration.Interfaces looks unused in this file, so I am dropping it and will confirm the build. A test should check that a successful reset disconnects without further messages, reaches root and shows "OK", and that the error path is unaffected.